In the document repository code, some local names are misleading or uninformative. A collection of query results is named `document` in the singular, and sorting lambdas use the bare parameter `a`. This makes the delete and sort logic harder to read and review. Give these variables clear, descriptive names without changing any behaviour.

In the delete path, the results of `query.Execute(GetDatabase(), null)` go into an `IEnumerable<IDocument>` named `document`. The code then calls `document.Count()` and loops `foreach (IDocument doc in document)`. The singular name hides that this is a set of matches, and it makes the empty check and the delete-every-match loop read oddly. I am renaming it to `documents`, and the count check, the exception and the loop body stay the same otherwise. In the sort branch, the `OrderBy` and `OrderByDescending` lambdas take `a`. I am renaming that to `doc` to match the rest of the file. The lambda name is local to the lambda, so it cannot clash with the outer `documents` variable.

This is part of a wider readability pass that also replaces one-letter locals in other files, so I am keeping it to pure renames with no logic changes. Because nothing changes in behaviour, existing tests should pass unchanged. A test worth keeping would check that deleting a missing id still throws `ResourceNotFoundException`, and that ascending and descending sort orders still work.